The variables receiving the outputs of Technician_GetEOBRRevisions are named deviceID, deviceManufacturer, model and serialNumber, but those outputs are revision values. The misleading names invite misuse. Rename them to describe what they actually hold. Behaviour stays unchanged.

Here the code declares five strings and passes them as out arguments to eobrReader.Technician_GetEOBRRevisions. Only firmwareRev is used, to set config.FirmwareVersion. The other four are called deviceID, deviceManufacturer, model and serialNumber. The method returns revision outputs, and the comment above the call says only the firmware revision is kept and the other revision outputs are ignored. So the names are wrong. A later reader might assume serialNumber holds the device's serial and use it. I'll name them after what the method returns: usbFirmwareRevision, statusRecordRevision, dllRevision and bootloaderRevision. The order has to match the method's out parameters, which I need to confirm against its signature.

I could discard the unused outputs with underscores instead. Naming them keeps the call self-documenting and matches the nearby cleanups that rename eobrNotFound and goodRead to fit what those variables mean. Only local names change, so the firmware version stored should be the same as before. No new test is needed beyond the existing ones still passing.